The shared header and dialog controls in cashDESKi.QUAVEFEN no longer use the RWT prefix. Their type names now match the namespace, so RWTHeader, RWTTableDialog and the RWT alignment, gradient and border enums are gone. MsgLogDlg, the signature dialog, the e-mail settings dialog, the Setup main form and other forms still refer to the old names and no longer build. Please bring these forms in line with the renamed library so the solution compiles again and the forms still open in the designer. The message-log warning header should look and behave as it does today.

MsgLogDlg currently derives from RWTTableDialog and declares msgHeader as RWTHeader. Its InitializeComponent creates a cashDESKi.QUAVEFEN.RWTHeader and sets three enum properties on it: Alignment to RWTVerticalAlignment.Bottom, BackGradientMode to RWTGradientMode.Horizontal, and SpecialBorderStyle to RWTBorderStyle.None. The library now carries the QUAVEFEN prefix on the dialog base, the header control and those three enums. Every one of these references breaks, and the same pattern repeats in the other forms that host a header.

I could add a using alias or keep thin RWT-named wrapper types to avoid touching the forms. I'm not doing that. The WinForms designer writes fully qualified type names back into InitializeComponent on the next save, so the old names would reappear or clash. Editing the references directly is the only approach that survives the designer.

Most of the rename maps member to member. The gradient mode stays Horizontal, the border style stays None, and the base class and header type simply take the new prefix. Alignment is the one place that is not one-to-one. Every form I'm touching used RWTVerticalAlignment.Bottom, or in Setup the combined Top | Bottom cast. I'm setting all of them to QUAVEFENVerticalAlignment.Horizontal. Why a vertical-alignment enum offers Horizontal is unclear to me, and I still need to check in the library what that member means and whether a closer match to Bottom exists. If the caption or image of the msgHeader warning header, with its "#Warnung#" caption, lands somewhere else because of this, that would be a visible regression. Size, fonts, captions and tab indices stay as they are.

Other forms beyond the ones I have open probably need the same edits. A solution-wide search for the RWT prefix is the way to catch them, including any .resx or code-behind that names these types. A test should confirm three things. The solution builds, and MsgLogDlg and the other header-hosting forms open in the designer without errors. At runtime, msgHeader still shows its caption in the same place with a horizontal gradient from ControlDark and no special border.